The debug tools overlay's achievement button can't be tapped on screen where it appears. Today it only responds to a scripted click by name. A real tap at its drawn position never reaches it, because the overlay sits outside any UI camera's hierarchy. The button and the logger text should work like any other UI element, taking taps where they show, without stealing input from the scenes' own UI.

Right now the DebugTools object is a bare GameObject on the UI layer. It holds DebugNode, the Logger, the achievement key bindings, the LoggerLabel and the DebugAchievementButton with its hitbox and sprite. No UICamera or UIPanel lies above it, so NGUI has no camera to raycast the button's hitbox through, and a tap at the spot where it is drawn does nothing. I mean to give it its own root with Host.Build.UIRoot. That helper builds the "UI Root" / Camera / Anchor / Panel chain. I'll place the root at y −100, away from the GUI root at y 100 that the level uses, so the two hierarchies don't overlap. The DebugNode, Logger and key-binding components stay on the root object, which is the panel's transform root. The label and the button move under the returned panel.

The camera depth is the subtle part. UIRoot hard-codes depth 1, and the UI camera of highest depth gets events first, so a debug camera at the same depth could take taps meant for the scenes' UI. I'll give UIRoot an optional depth parameter that defaults to 1, so existing callers keep their behaviour, and pass 0 here so the debug camera sits below the scenes' cameras. The test must now find the label at DebugTools/Camera/Anchor/Panel/LoggerLabel. It should tap the button at its position rather than clicking it by name, which pins down that the tap really reaches it.